The time bank request file in LanvoTo.Component.CC3 imports seventeen PRITANEX.Shared.Api namespaces. It probably uses none of them, so they only clutter the header and obscure its real dependencies. The header should list just the namespaces the code needs, with behaviour unchanged.

The time bank request file opens with System, System.Collections.Generic, System.Linq and System.Xml. After those come seventeen PRITANEX.Shared.Api imports: Timer, Device, ErrorHandling, FileStorage, LocalReferences, Logger, Onboard, Person, Serializer, Service, Session, Session.Types, TimeService, Udp, UriHandler, Xml and ZipStorer. The same block sits in at least one other file of this namespace, in a different order, so it was probably pasted in wholesale rather than added per need. I want each file to declare only what it actually uses. I'm deleting the block here and keeping the four System imports.

The risk is an unqualified type that still resolves through one of these namespaces, especially Xml, Logger or Session. Before deleting, I need to check whether any of them still resolves something in the body. The build has to succeed and the behaviour must not change. Extension methods matter too: a LINQ-like helper from one of these namespaces would be lost silently until compile time. That is another reason to trust only a full build. A normal compile and the existing test run are enough to check this; no new test is needed. The companion file that renames the terminal rights attributes is a separate concern, and I'll leave this file's logic alone.